The note review screen shows the wrong name, or none, for notes that belong to customers. A customer note's ExID holds the customer's InCustID, but the name is looked up as if it were a CustID code. Prospect notes already show the right name. Customer notes should show the customer's name too, so staff can see whose note they are reviewing.

Today the review form checks the ExID. If it starts with "P", it loads the prospect from the rest of the string. Otherwise it builds a Customer from the ExID string and calls CustomerDM.LoadCustomer, which matches on CustID. Customer notes store the numeric InCustID in ExID, so the lookup matches no customer. LoadCustomer then returns the object unchanged and the name comes out empty.

I'll give Customer a constructor that takes the InCustID. The form will parse the ExID and use that constructor. LoadCustomer needs to match on InCustID, but other callers still pass only a CustID. So the query should fall back to CustID when InCustID is -1, which I take to be the default that this() probably sets; I still need to check that. Turning the form's lookup into a search by CustID instead would not work, because ExID is not a CustID.

The existing test only covers a prospect note. I'll extend it so the same review form, switched with SetNoteID to a note whose ExID is catalog.InCustID, shows "Customer " plus the catalog code.